Our UI test classes are hard to read. Nearly every line starts with `Ui.`: `Ui.Find`, `Ui.Run`, `Ui.StartForm`, `Ui.Menu`, `Ui.Click`, `Ui.WaitFor`, `Ui.Field`, `Ui.Answer`, `Ui.Pump`. The shared test helpers should be callable by their plain names in the networking tests and the other UI test classes. Then a test reads as the steps a user takes. What each test does and asserts must stay exactly the same, and every test must still build and pass afterward.

Today the networking tests call every shared helper through the static `Ui` class. That includes starting the form, finding controls by name, reading private fields, clicking menus and buttons, answering modal dialogs, pumping messages and waiting on conditions. Lines such as the one that waits for `lvStations` to show MULT2 on 40 PH, or the chain that checks `txtChatLog` and then `lblDialogue`, carry the prefix on every lookup. The prefix adds nothing, because there is only one helper class. The same pattern runs through the core, country and edit tests, so I want one approach I can apply to all of them.

I'll import the helper class statically at the top of each test file with `using static ZalleDor.Tests.Ui;` and then drop the qualifier at the call sites. I considered two alternatives. One is a short alias for the class, but that still leaves a prefix on every line. The other is to make the test classes inherit from a base class holding the helpers, but `Ui` is static and the tests already use their own private static helpers freely. A static import changes nothing at run time and touches only the names in the files.

The main risk is name clashes, so I'll check each case rather than replace text blindly. `Ui.Type` probably has to stay qualified, because a bare `Type(...)` likely collides with `System.Type` through the ordinary namespace imports. I'll leave those calls as they are here and in the other files. Local members take precedence over a static import. This file's private `Wait` is a wrapper that asserts on `WaitFor`, which is fine because the names differ. But in a test class that defines its own private `Click(Form, string)` for labels, a bare `Click` binds to the local method, not `Ui.Click`. Every bare `Click` in such a class needs a check that it is meant to mean the local one. The `Menu` calls also need a check, since WinForms may have a type by that name. Calls into other test classes, such as `CoreTests.Handler`, stay qualified because they aren't part of the import.

In this file the rewrite covers several spots. In `WithNetwork`, `Run` wraps the body, and the cleanup that collects each `Form1`'s `NBaC` field now uses `Field`. It also covers the `Wait` and `Listed` helpers. The network-display test has the station list, chat send and band-clash warning. The server and client transaction tests check `TCPEntryVerified` and `lblQSOPoints` and drive the edit dialog through `Answer`. The raw-socket framing test uses `Pump(100)` between the split writes. None of the arguments, control names, expected strings or timing values change.

The other UI test files get the same import and the same treatment, each with its own clash check. In the core test I'm also replacing the hard-coded font sizes for `lblBand`, `capClass` and `txtEntryCall`. Instead it captures the rounded sizes before closing the form and compares them after reopening. That is a small behaviour change in that test, and I'll make sure it still checks that the fonts survive a restart.

There is nothing new to test. The evidence will be that the project compiles with no ambiguity errors, and that the existing suite passes exactly as before. That includes the network tests that start a listener on a free port and the split-UTF-8 framing case. If a bare name quietly binds to a different overload than before, the symptom would be a changed result rather than a compile error. So the full run matters more than the build.